The configuration-cache lookups (TryGetIDConfigurations, TryGetNext and the similar channel, network and feeder lookups) take their result parameter by ref. They never read what the caller passes in; they only fill it. So every caller has to pre-initialise a throwaway value, and it is unclear whether the method reads it. The contract should say plainly that these are output-only results that the method always assigns.

Today the lookup helpers take their result by ref. In this file, TryGetIDConfigurations on _configurationCacheChannel and _configurationCacheChannelIO takes it by ref, and so does TryGetNext on _channelToMultFactor. A comment next to the tmpTime call already notes that tmpTime is null before the call, so the call must fill it, or the following Count check would throw. Other callers null-check _units before use. Passing by ref hides that contract: the compiler can't enforce that the callee assigns, and callers must give a definite value they don't mean. The signatures are changing to out across the caches. Every call site, here and in the other data files, has to switch from ref to out, or it won't compile.

I'm keeping the Try/bool-return shape rather than returning a nullable or tuple. The Try pattern is already how these are used, and it keeps the edit mechanical. With out, the callees must assign on every path, including failure. I'll check what they assign on the false path, since callers like the tmpTime one read Count without checking the return value. Tests should cover a lookup with no configuration in range: the method returns false and leaves the result assigned as documented. A caller that ignores the return, like the tmpTime one, should not throw.